Master data records with decimal values such as "0.5" can be misread or rejected on devices whose locale uses a decimal comma. The run setting parameters, and other master values, should parse the same way on every device, whatever the user's regional settings are.

Right now the RunSetting constructor reads param1, param2 and param3 with a bare float.Parse, and its own doc comment admits this uses the current culture. On a device set to a decimal-comma locale, a value like "0.5" may be read wrongly or throw FormatException, so run settings depend on the player's region and not on the data. The master data is written with a dot separator, so I pin parsing to CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to change the process-wide culture, because that would also affect display formatting. setting_id stays on int.Parse, because plain integers carry no decimal separator.

The same pattern shows up in BattleSetting, UserRank, WeekdayEffect, EffectView and MasterData's GetFloat/GetDouble, so I fix all of them together and update the comments that describe current-culture behaviour. A test should build a record with "0.5" under a decimal-comma culture such as de-DE and assert param1 equals 0.5f.